When a wheel is resting on the ground, its visual wheel floats noticeably above the surface instead of the tyre touching the contact point. The visual wheel should sit exactly on the ground so cars look grounded. Hanging (airborne) wheels already look right.

In WheelJS, the code casts a ray down from the collider along its up axis. The ray's reach is the radius plus suspensionDistance plus the sus margin. On a hit, it places the visual wheel at hit.point plus the collider's up times (radius + 0.35F). A tyre touches the ground when its centre is exactly one radius above the contact point, so the extra 0.35 lifts the wheel that far into the air. The fix is to offset by the radius alone. I am not compensating elsewhere, for example by shortening the raycast reach or changing the sus margin. Those control whether a hit is detected, not where the wheel sits. The miss branch keeps its own offset of suspensionDistance plus 0.15F below the collider, and it stays as is. Because the offset runs along the collider's up axis, it still behaves correctly when the car tilts.

In CarTests, WheelRestsOrHangsAndTurnsWithSteerAndRpm needs updating. Its first two lines describe a resting wheel. Their expected position changes from (-0.80, 0.85, 1.30) to (-0.80, 0.50, 1.30), which is exactly 0.35 lower. Their facing values stay the same. The third line, at y 1.55, should keep its expectation. The test should pin that resting wheels sit one radius above the hit point and that the steer and rpm facing output is unaffected.